The zone grid setup, and several other node grids, set column editors and button styles with enum names that do not match what the Janus GridEX library provides: "Combo" where it expects a combo box, "BrowseButton" for the Params button. The project probably does not build as it is. The columns should use the library's real values so that Type and Fancoil open as drop-down lists and Params shows an ellipsis button. Picking a Type or Fancoil value should still update the data right away.

The zone grid sets Type and Fancoil to EditType.Combo with value lists, gives Params ButtonStyle.BrowseButton, and in OnCellValueChanged calls UpdateData only when the column's EditType equals EditType.Combo. As far as I can tell, neither Combo nor BrowseButton is a member of the GridEX enums. Params already uses EditType.ComboBox, and Description uses EditType.TextBox. The other node grids have the same kind of problem, with names like Combo, Text, EditButton, Button, AutoEdit, AlwaysVisible, WhenCurrent, OnMouseEnter and TextAlignment.Left. So this is one cleanup across all the grids, not a fix in one file.

The fix is to switch to the library's own names: ComboBox for Type and Fancoil, Ellipsis for the Params button, and ComboBox in the OnCellValueChanged check. The check has to change together with the column setup. If the columns become ComboBox while the check still looks for a different name, the immediate UpdateData quietly stops firing. I keep OnMouseOver and TextAlignment.Far for Params, since those already fit the API.

One thing needs a look. Params is also ComboBox, so once the check matches ComboBox, a value change in Params will call UpdateData too. The comment says only Type and Fancoil do that. I want to confirm what happens when Params triggers it, or tighten the check. A test should cover three things: the project builds, changing Type or Fancoil updates the bound zone at once, and Params shows its ellipsis button on mouse over.